The test helpers contain two separate copies of the "run a query and give back its rows" routine. MailFixture has one that cannot take parameters, and ListData has another with a different output shape. Tests should share a single parameter-capable query helper so the copies stop drifting apart.

MailFixture's Rows opens a connection and builds a SqlCommand from raw SQL with no parameters. It returns a List(Of String) with each row's fields joined by "|". ListData keeps a near-identical loop that does accept @p0, @p1… values, but joins fields with ":" and rows with "|" into one string. I want one general helper in TestEnv that returns the list form, joins fields with "|" and takes a ParamArray. Once that exists, MailFixture's copy is redundant and goes, and its callers should resolve to the shared one, which probably needs a build to confirm.

ListData's flat-string form is still convenient for its asserts, so I turn it into a thin RowText over the shared Rows. It swaps "|" for ":" inside each row and joins rows with "|". Keeping the name Rows in ListData would create an ambiguous overload with TestEnv.Rows, so the rename is needed. QuestionTests, InboxTests and ReqCodeTests then switch to RowText. One edge case: a field value that itself contains "|" would now come out as ":", which is harmless for the current data. Tests should pin that the existing expected strings still match, including the empty result for a query with no rows.